Two sync problems. After a long outage, the retry delay never drops back once the server is reachable again, so later offline errors keep the long wait. And when the live connection's hello shows clips were missed, a failed catch-up is silently ignored: a revoked device or a network error leaves the socket open as if nothing happened. Both should behave correctly.

In the main loop, `backoff = 2` sits after `await RunSocket(ct)` inside the try. But, as the comment at the end of `RunSocket` says, every socket end, even a normal close, leaves by a throw. So that reset never runs and the backoff only grows. The moment that proves the server answered is a successful `CatchUp(ct)` just before the socket starts. I reset `backoff` there instead. If `CatchUp` throws, the reset is skipped, which is what I want.

Inside `RunSocket`, the hello case awaits `CatchUp` within the same `try { } catch { }` that exists to skip malformed JSON. That bare catch swallows everything `CatchUp` throws. I only record a `missed` flag while parsing and run the catch-up after the try block. A parse error is still dropped, but a catch-up failure now ends the socket. It then reaches the outer loop's existing handling, which passes `UnauthorizedAccessException` and cancellation through. Tests should pin four things: a hello ahead of `SyncLastSeq` triggers a catch-up, an equal or older seq does not, a throwing catch-up ends the socket, and malformed messages are still skipped.